When the caret stands right behind a nested row that should be flattened (for example after leaving the last line of a table), removing the nested row does nothing. The row should be merged into its outer row, with the caret staying behind its last element.

Today RemoveNestMrow settles the position and then looks only at CurrentMathRow. It flattens only when the caret is inside the nested row. If the caret sits in the outer row with the nested row as the element just before it (CurrentMath), the method returns null. That is exactly where the caret ends up when it leaves the last line of a table, so the leftover row is never removed. My fix is to handle it inside RemoveNestMrow itself. If CurrentMath is an Mrow for which IsNeedRemove holds, I move the position into that row at its last index and let the existing flattening carry the caret out. This is better than having each caller step into the row first, because every caller gets the behaviour at once.

The existing test asserted null at index 1 of Row, which is now exactly the "behind inner" case. I move that null check to index 0, where the caret stands behind the plus, which is not a row, and add a check for index 1. After flattening, Row should hold 3 elements. The position should stay in Row with CurrentIndex 2, behind x. Undo should then restore Row so the rest of the test runs on the original shape.